Three test classes that drive the main window (the dialog tests and the two view test classes) each set up their own fresh data file and main module. They each carry private copies of the same reflection helpers and dialog-answering timers, and their cleanup differs from class to class. The dialog tests never check whether something failed inside an answered dialog. They also poll forever if the dialog never shows up. The dialog tests should use the same setup, teardown and helpers as the other UI tests, so that a failure inside a dialog fails the test and cleanup is the same everywhere.

Today the dialog test class builds everything itself. It creates its own temp directory, initializes the data file, resets the session, and makes and shows a `MainModule`. It then creates an "Alps 2026" project in a `UnitOfWork` and opens it. In `Dispose` it saves the project if `Context.ProjectChanged`, closes the view, and clears the static `SessionChanged` and `SessionSaved` handlers on `Context` by reflection. Its `Answer<T>` timer finds the visible dialog, fills it and clicks the OK button. It has no tick limit and catches nothing, so an exception inside fill is never turned into a test failure. Views1Tests and Views2Tests hold near-identical copies of the same code. Views1Tests has the stricter `Answer` variant, which records the error and gives up after a number of ticks.

I am moving all of this into a shared abstract base, `MainWindowFixture`. It derives the temp directory from the class name and clears the `Context` handlers both before a module is made and after it is closed. It tracks its timers and asserts on any error captured in a dialog when it is disposed. Its `Dispose` follows the Views1 pattern: detach the data source, reset the session, then close the view. With the base in place, `DialogTests` only needs `project = OpenNewProject()` in its constructor, and its usings for IO, Reflection and Windows.Forms go away. I prefer one base class over a static helper class because the teardown has to run for every test, and xUnit's per-test construct and dispose maps naturally onto an inherited constructor and `Dispose`.

There is a behaviour change to watch. The old teardown saved a changed project before closing, and the shared one resets the session instead. Any dialog test that quietly relied on that save, or on closing without a discard prompt, needs a look. The shared answering helper also has a different shape: a match, readiness and an act that does what the user would. So every `Answer<T>` call site in this class probably needs rewriting to use it, along with the `OkButton` helper.

Once this is done, the dialog tests should pass as before. A dialog that throws while being filled should now fail its test instead of being lost. A dialog that never appears should stop the timer rather than leave it polling. Running the three classes one after another should show that no stale module still reacts to the next test's session.